The routine that reads GGGHAI rows into records still assigns to record members named Category, HorizontalRC, Thickness and Cover. The record definitions and the code that writes these rows now use the short names tied to the column names instead (Ho, SUIHEIRC, Fks, Kbr). Because the names no longer match, the read path is out of step with the rest of the data layer and probably does not build. The reader should fill the same members the writer and comparison code use, and each column should still land in the same place with the same type.

Right now the reader walks the columns of each data row and, in a Select Case on the column name, copies the value into rdatas(rwcnt) with CType. Most branches are fine: SNodeID, ENodeID, Fugo, Attribute, DeLengRC, OffsetRC, Cutoff, OutIn and Teichaku are all assigned as before. Four groups are different. The TABLE_GGGHAI_HO column goes into .Category. The two SUIHEIRC columns go into .HorizontalRC.S and .E. The whole FKS block, which covers LW/DW/RW/UW and the TekM1–M3, TekS1–S2 and TekH triples of KEI, NUM and LENG, goes into .Thickness. The KBR columns go into .Cover.

The write side now uses wdata(i).Ho, wdata(i).SUIHEIRC.S and .E, and wdata(i).Fks.LW and so on. The update logic compares orgdata(1).Ho against wdata(i).Ho. In the file-format classes, members such as Thickness, LeftWidth, Status and Level.FloorNumber are going back to Fks, LW, ST and KKAI. The reader is the part that still uses the long names. That is the whole problem: it refers to members that the record type probably no longer has under those names. Even if it builds, it does not fill the members that the rest of the code reads.

I am renaming the member accesses in the reader rather than adding aliases or keeping both sets of names on the record. Keeping both would leave two names for one field, and the comparison in the update path would depend on which one a given caller happened to set. The short names match the column constants (TABLE_GGGHAI_FKS_LW into Fks.LW, TABLE_GGGHAI_KBR_L into Kbr.L), which makes the mapping easy to check at a glance. The change is purely a rename on the left side of each assignment. Every Case label, every column constant and every CType target type stays the same: Ho stays Integer, SUIHEIRC and the widths stay Double, KEI stays String and NUM stays Integer. No value should move to a different field.

The risky spots are the ones where a rename could cross wires. Ho must receive the HO column and nothing else, because the update path uses Ho to decide whether to fall back to orgdata(2). If Ho were left at its default after a read, a record could be matched against the wrong stored row. Every one of the Tek sub-objects has to be switched together. A half-renamed block where, for example, TekS2 still points at Thickness would either fail to build or scatter values across two objects. I still need to confirm that the GGGHAI record class really exposes Fks with TekM1–M3, TekS1–S2 and TekH, and Kbr with L/D/R/U, under exactly these names. Of these, only the FUKASIxStructure width members are visible to me from the other classes.

Other callers also need checking. Anything else that reads this record, such as display code, export and clone helpers, or the remaining parameter lines in the writer for Kbr and the Tek groups, has to use the same names. I need to search the project for any remaining .Category, .HorizontalRC, .Thickness and .Cover on this record type. The name Thickness is still used on another FileFormat record, so the search has to be scoped by type, not done as a blind text replace.

A test should round-trip a row: write a record with distinct values in Ho, both SUIHEIRC ends, every Fks width and Tek triple, and all four Kbr sides, then read it back and compare field by field. This catches any swapped or dropped member. A second test should store two rows for one key with different Ho values. It should confirm that after reading, the Ho comparison picks the expected old record.